The objective-loading code is hard to read and partly misleading. Blip colours, and some sprites, are set by casting bare numbers, so a reader cannot tell which colour an objective gets without looking up the enum. One Follow_Actor local has a name that suggests failure text, but it holds the float warning distance, and a comment has to warn about that. The loading prompt also converts a value to text that is already text. The loader should be clear to read while every objective still looks and behaves exactly as it does now.

The loader reads each objective from missionData and creates a Blip for it. Nearly every branch sets the colour with a numeric cast: (BlipColor)1 for Kill_Actors, GoTo_Actor, Destroy_Vehicle, Random Spawn and Timeout_Objective; (BlipColor)3 for Enter_Vehicle, Follow_Actor, Prop_Objective and Collect_Pickup; (BlipColor)0 for Leave_Area, Timed_Section, Cutscenes_Objective and Door_Control; (BlipColor)2 for Teleport_Objective and Safe Cracking; and (BlipColor)66 for Hint_Objective, Set_Player_Actor_Objective, Mission_Settings_Objective and Hacking. GoTo_Actor and Follow_Actor also use (BlipSprite)280. Someone working on the editor has to memorise the numbers to know what anything looks like on the map.

The BlipColor enum already has names for these values: White, Red, Green, Blue and Yellow. BlipSprite has Friend for 280. Using those names tells the reader which colour each objective type uses. Because the enum members carry the same underlying values, the blips stay the same in game. Before I swap anything I need to confirm in the enum definition that Yellow really is 66 and Friend really is 280. If either is wrong, the change quietly alters how those objectives look.

I am keeping the other sprite casts, such as 12, 161, 430, 14, 184, 13, 357, 428, 120, 306 and 365, as they are. I am not sure which member name each of those matches. Guessing a name and getting the value wrong would change the map for no benefit, whereas a numeric cast at least keeps the current behaviour. I would rather be partly clear and correct than fully clear and subtly different. The Random Spawn branch sets no sprite at all, and I leave that alone too.

The Follow_Actor branch reads Follow_Actor_Max_Warning_Distance as a float with a default of 40, but stores it in follow_actor_max_distance_near_faileded_text. I will rename the local to follow_actor_max_warning_distance, use the new name where it is assigned to objective.Follow_Actor_Max_Warning_Distance, and trim the comment that apologises for the old name. The save-file key stays untouched, so existing mission files still load the same way. I am leaving the other "faileded" spellings in that block for now, because they really are text values.

In the loading prompt I drop TITLE.ToString() and let the string concatenation handle it. This is probably identical if TITLE is a string. One edge case: if TITLE could ever be null, the old call would throw, while concatenation yields just "Loading ". That is no worse, but I should check where TITLE is assigned. The same kind of tidy-up applies in related partial-class files: a redundant (Vector3) cast on ObjectivePosition, clearer names in the prop loader such as bool_freezePosition and NeededForCount, and the RENDER_SCRIPT_CAMS calls. In that last spot dropping the (int) cast changes the argument type passed to the native, not just readability, so I need to confirm it still matches what that native expects. The "FreesePosition" save key keeps its spelling.

Nothing here should change behaviour, so a check should pin that down. Loading an existing mission in edit mode should give each objective type the same blip colour and sprite as before, especially Hint_Objective and Hacking (Yellow) and GoTo_Actor and Follow_Actor (Friend sprite). A Follow_Actor objective saved without the warning-distance key should still default to 40. The loading prompt should still read "Loading" followed by the title.